There is no test today that checks the per-object pointer callbacks on a 2D collider in the world. We need one that confirms a press, drag and release on the collider each fire exactly once, in order, with the right object. A tap that lands off the collider must report nothing. Scripts depend on these events for dragging world objects.

The test class already checks pointer hit-testing, for example the assertion that IsPointerOverGameObject is false at 1024,768. It has no test for ObjEventDelegate, the component scripts get through ObjEventDelegate.Get to hear OnClickDown, OnDragBegin, OnDrag and OnClickUp on a world object. I want to pin down the whole sequence in one test. The setup is a main camera at z = -10 and a BoxCollider2D "Rock" at (1,1). With orthographic size 5 on 1536 rows, one world unit is 153.6 pixels, so the rock covers x 1100.8 to 1254.4. That lets me pick the points by hand. I press at 1180, step the engine once, move to 1200 and then to 1230, and release at 1230. The expected log is exactly "down Rock", "begin", "drag", "up".

The two moves check that the first move after press starts the drag and does not also fire a drag. The second move fires exactly one drag. I also need to confirm that the first move is not swallowed by whatever drag threshold the delegate uses. The tap at 1000 is outside the rock, so it must add nothing. Comparing the whole sequence also catches duplicate events and events out of order.